When a dynamic world event starts, the local player's notice gives only the event's name and generic description, e.g. "Plank Shortage: A town runs short of planks." The player cannot tell which town wants what, or what to do. The notice should also state the event's concrete objective.

Today the event-started handler in WorldEventManager passes only the event's name and its data description to eventStartedNotification. For a dynamic event, the useful detail, such as which town wants how many of which product, lives in dynamicData.objective and its Description for that event instance, and none of it reaches the player. I want a dynamic event's notice to append a space and the objective's description after the generic description. I'll keep the notification's two placeholders and pass the combined text as {1}, so the notification specification stays the same. Static events, and dynamic events without an objective, get no suffix.

The tests need updating. The random-event test currently expects "name: description" and has to add the objective text. The plank-shortage test should pin that the notice starts with "Plank Shortage: A town runs short of planks. Deliver to " followed by the town's name and ": 10 Planks".